The article and reference loader no longer builds. It assigns generic string lists to References, Images and Authors, but the shared Article and Reference model types hold these as ArrayList. Loading articles and references should work again, with the same values, without changing how the model types are stored.

When the loader reads an article, it collects the text of each References entry. In the current format it skips empty ones, and in the deprecated layout it takes them as they come. It also collects the Images entries, and it collects the Authors of each reference. Each of these LINQ queries ends in ToList() and is assigned straight to the field. On Article and Reference those fields are ArrayList: the Article constructor creates them as ArrayList, and Reference.SetAuthors builds one. So a List<string> cannot be assigned to them.

I could retype the fields as List<string>. But the Article comment says the domain files keep their ArrayList Parents and Children, and the fields not marked XmlIgnore are probably serialized as they are. I would rather wrap each query result in a new ArrayList, which keeps the values and their order.

Callers that iterate these fields need explicit string loops, such as foreach (string reference in ...). The other places that read them still need a look. Tags are loaded as generic lists and stay that way.

A test should load an article in both the current and the deprecated References layout, plus its Images and a reference's Authors. It should check the order, and that empty reference elements are still dropped in the current format.